The project class for the DAvE knowledge-base handler assumes its engine is a registered COM server. The handler now runs against an in-process managed engine, and the project code breaks with it. Closing a project, reading its module list and disposing it all fail, because the engine and its collections are plain managed objects. There is also no clear way to build a project from an engine, its .dav path and the knowledge-base path. The goal is that a project can be opened, used and closed the same way with either kind of engine.

The project class hands daveIop, and the collections it returns, straight to Marshal.ReleaseComObject. This happens after CloseProject, inside the module loop for modinfo and afterwards for colModules, and again in the teardown near the end of the class. ReleaseComObject throws when its argument is not a COM object. With the handler now creating DAvE2DLLServer.DAvEEngine instead of DAvEInterOpClass, every one of these calls probably throws an ArgumentException. That turns a normal close or a module listing into a failure.

I could drop the releases entirely, but the code is still written against the DAvEInterOp interface, and a real COM engine may come back. Under COM, the per-module releases matter so references do not build up across the loop. So I keep each release and guard it with Marshal.IsComObject, and I still null the reference either way. I also add a constructor that takes the engine, the project path and the knowledge-base path. It derives product from the knowledge-base file name without its extension, creates the three hashtables and fills the variable map and control info. It then subscribes daveIop_VarChanged to the engine's VarChanged event. That subscription relies on DAvEInterOp exposing __DAvEInterOp_Event, which the interop interfaces now declare. Whether the handler's own project-opening path calls this constructor still needs a look.

A test should open a project through the managed engine, list its modules, then close and dispose it with no exception raised. It should check that product equals the knowledge-base base name, for example a path ending in ".kbs" yields the bare name. It should also check that a watched variable change reaches the project's VarChanged handler.